In the vehicle-switching code, each vehicle case stores the WeaponManager-tagged object in a throwaway local before it broadcasts SelectWeaponAtSpawn. The helicopter case even needs its own second name, weaponManager2, to avoid a clash. I'd like these spawn paths tidied so each case reads as one clear lookup-and-broadcast. Behaviour and the weapon indexes sent must not change.

Today the vehicle case before the helicopter looks up the WeaponManager-tagged object with GameObject.FindWithTag and assigns it to a local named weaponManager. It then broadcasts SelectWeaponAtSpawn with currentWeapon. The helicopter case does the same lookup into weaponManager2 and always sends 0. The locals are used exactly once. The second name probably exists only because both are declared in the same switch scope, where a repeated name would not compile. That awkward name is what I want gone. I'll chain the broadcast directly onto FindWithTag in both cases, so no local is declared at all. That avoids the naming clash without adding braces around the case bodies, which I considered as the alternative.

Behaviour stays identical. If no object carries the tag, the chained call still fails with a null reference, just as before, which the existing comment already warns about. The helicopter still sends 0 and the other case still sends currentWeapon. RequireReceiver is kept in both. A quick check should confirm that each vehicle still spawns with the same selected weapon as before.